The inline chat code works out the canvas's on-screen rectangle in Eto units in several places: widget positioning, a second widget-placement routine, and centering the chat form. Each copy repeats the same PointToScreen, ClientSize and DPI-division logic, with its explanatory comment duplicated or cross-referenced. That makes the DPI handling easy to let drift between call sites, and a fix in one place could miss the others. I want a single source of truth for the scaled canvas bounds, with behaviour unchanged everywhere it is used.

Today each caller takes _canvas.PointToScreen(Point.Empty) and _canvas.ClientSize and divides the X, Y, width and height by GetDpiScaling(), casting each to int. The first positioning method carries the full comment about device pixels versus logical units, with the 144 DPI, scale 1.5, 1200 px to 800 units example. The centering code only gives a short version of that comment, ending "as in PositionWidget". The math is identical at every site, so nothing is wrong numerically. The problem is the duplication and a comment that depends on another method.

I am pulling this into one private helper that returns a Rectangle built from the four scaled values, and moving the DPI explanation onto that helper. In the two positioning methods here I keep the local scaledCanvasWidth, scaledCanvasHeight, scaledCanvasLeft and scaledCanvasTop variables, filled from the rectangle. That way the rest of each method, which I am not touching, keeps reading the same names. In the centering code I use canvasBounds.X/Y/Width/Height directly because there are only two uses. The helper stays inside the existing try blocks, so any exception from PointToScreen is still caught and logged as before. Each value is still divided by dpiScale and truncated to int separately, so the rounding does not change.

A test should pin the example numbers. At a 1.5 scale a 1200 px wide canvas should give a width of 800. With a 1000x600 canvas at (0, 0) and a 400x44 form, the centered form should still land at (300, 278). I am also folding the duplicated resume-answer mapping in the service into one helper while I am at it. That is the same kind of cleanup, and it keeps null answers mapping to an empty dictionary.